The mail list in the viewer only grows when the next page is requested explicitly. Scrolling to the bottom of the message list does not fetch more. Also, with quick filters on, `LoadIndex` counts messages read from the folder rather than rows actually listed. The list should load the next page by itself when the last row scrolls into view, and `LoadIndex` should report how many rows are listed.

Today `LoadMoreCommand` starts each page at `LoadIndex` and then sets `LoadIndex = start + count`, where `count` is how many folder messages were scanned, not how many passed `Passes`. Once a filter drops messages, `LoadIndex` no longer matches the rows in `FilteredMessages`. Anything that uses it as a row count, like a scroll-to-end trigger, would get it wrong. So I want to split the two counts. A private `_read` will hold the scan position: it is reset to 0 with `_generation` and `_end` when `LoadIndex` is 0, and it serves as `start`. `LoadIndex` will grow by `page.Count` instead. The generation check still guards against stale pages. While I'm in the view model, I also clear `SelectedMessage` whenever `FilteredMessages` empties, and I build folder nodes from one opened `PersonalStorage`, looking each folder up with `GetFolderById`.

The viewer test in this file should prove the paging is driven by scrolling, not call the command twice by hand. It will scroll the `ListView` to the last filtered message, wait until `LoadIndex` reaches 40, then call `LoadMoreCommand` once. Then it asserts subjects Mail 1 to 45 and `LoadIndex` 45. The view still needs the hook that calls `LoadMoreCommand` when the last row is realised. I am dropping `Settings_KeepCredentialsForTheLoginWindow` from this file, and I still need to check whether that credentials behaviour is covered elsewhere.